The multiplayer results screen ranks players incorrectly when scores have different numbers of digits. A player with 10 points is listed below one with 9, because the entries are ordered as text instead of as numbers. Players should be ranked by their numeric score, highest first.

The screen's automatic return to the main menu after ten seconds also asks for the menu scene again on every frame until the switch happens. It should ask only once.

In Start, each player becomes a string "score|name|tag". The array is cut down to Pemain.PlayerCount entries, sorted with a plain Array.Sort and then reversed so the top entry sits at index 0. A plain sort compares the whole strings character by character. That means "10|..." sorts before "9|...", and after the reverse the player with 9 is placed above the one with 10. OnGUI depends on the split layout (score, name, tag), so I want to keep the string format and change only the ordering.

I'll pass Array.Sort a comparison that splits each entry on '|' and compares int.Parse of field 0. Zero-padding the scores would also fix the order, but it would change the score text that OnGUI displays. A separate struct would mean reworking OnGUI. The Array.Reverse after the sort stays as it is. Two things I can't fully settle from here. The sort is not stable, so the order of tied scores is not guaranteed, which was already true of the text sort for equal strings. A name containing '|' would not break the parse, because the score comes first. I'm assuming getScore always gives an integer, so int.Parse won't throw, but that still needs a check. The comments describing the text ordering need rewriting.

In Update, the check timerScore > 10 stays true on every frame after the limit, so Application.LoadLevelAsync("MenuGame") is called repeatedly. A bool field set the first time the limit passes, and tested in the condition, makes the call happen once. A test should confirm that scores of 9 and 10 put the player with 10 at rank 1.